The replay/new-record screen's Start method fetches components with the old non-generic GetComponent(typeof(...)) plus an explicit cast. This makes it verbose and hard to read. Switch these lookups to the generic form, matching the other scripts, with identical behavior.

Right now Start calls GetComponent(typeof(InputText)) on inputName and casts the result so it can call showInputSubmitButton. It reads score and levelEat by finding the "Score" object twice and casting GetComponent(typeof(scoreKeep)) each time. The casts add noise and hide which type is being requested. The generic GetComponent<T>() returns the typed component directly, and it is the idiomatic form. Since other scripts are probably being converted the same way, I keep this one consistent with them.

Behavior should not change. A missing component still gives a null reference at the member access, just as the cast did. I am leaving the two GameObject.Find("Score") calls and music.audio alone so the change stays purely mechanical, though caching the scoreKeep lookup would be a sensible follow-up. A quick check should confirm that score, levelEat, and the submit button still behave as before when the scene starts.